The test helper that stands up a local HTTP server always replies at once. There is no way to mimic a slow download, such as a paint file that is still arriving when the driver leaves the session. A test needs this to check that leaving mid-download still lets the next session start normally.

Today `Answer(port, reply)` starts an HttpListener on localhost at the given port. For each request it takes the context's Response, writes the UTF-8 bytes of the reply, and closes the response. Every reply is immediate. The new test needs a paint file URL that stays pending for a long while, so that the session can be left while the download is still running. It can then check that a second join brings `drivers.Count` to 1. That cannot be staged without a slow server.

I'll add an optional `delay` parameter in milliseconds, defaulting to 0, so existing callers keep their current behaviour. The server sleeps for that long after getting the request and before writing the body. A separate slow-server helper would duplicate the listener loop, so I'd rather not add one. Sleeping inside the accept loop also holds up any later request on that port. That is acceptable for a single-file server but worth keeping in mind. The new test pins this down by pointing the car's file URL at a server given a 30000 ms delay.